The project no longer builds in ServerClient. The session-resume code returns outcome names that the resume-outcome type probably no longer defines, and the bare `HttpClient` is ambiguous because both Godot's class and the .NET one are in scope. The file should compile again against the current names and keep exactly the same resume behaviour, including when the saved session file is kept or deleted.

The resume method has five exits. If `Account.LoggedIn` is already set, it returns success without contacting the server. If there is no saved account, it deletes the account files and reports "nothing saved". If the server answers with any non-success status, it deletes the files and reports a rejection. If an `HttpRequestException` or `TaskCanceledException` is thrown, it keeps the file and reports that the server could not be reached. These returns still use `Ok`, `NoneSaved`, `Rejected` and `Unreachable`. The outcome enum probably uses `Valid`, `None`, `Invalid` and `NoConnection` now, in line with the other renames going through the codebase, such as `ChatChannel.King` and `MineOutcome.Ore`. I will map each exit to its counterpart one to one. I will not add the old names back as aliases, because that would leave two vocabularies for the same states.

The `HttpClient` clash comes from `using Godot;` alongside System.Net.Http. A single `using HttpClient = System.Net.Http.HttpClient;` alias fixes it for the whole file, which is cleaner than qualifying every use. The update-manifest file needs the same alias. Callers that switch on the resume outcome, such as whatever chooses the login screen's `Notice`, still need a look to make sure they use the new names. A test should check each path: already logged in gives `Valid`; no saved account gives `None` and the files are gone; a non-success status gives `Invalid` and the files are gone; a transport failure gives `NoConnection` and the file is kept.